The fake stub for the digital waveform graph checks every test delegate with a cast to object before comparing it with null, and carries a comment explaining that cast. This happens in every property getter and setter and in Dispose and GetService. The cast adds noise to code people read while debugging tests, and it reads as if something subtle were going on when it is only a null test. I want these checks to read as ordinary null comparisons, matching the other stubs, with no change to when a test delegate is called or when the instance behaviour is used.

Right now each member of the stub follows the same shape. For the property accessors it first notifies an observer if one is present. Then, in every member, it copies the matching delegate field, such as ScrollBarStyleGet, SelectionColorSetColor, SiteGet, Dispose or GetServiceType, into a local named handler. It tests that local with a cast to object against null. If the local is non-null, it calls it and returns. Otherwise it falls through to the InstanceBehavior from IStub. On the first getter a comment says the cast turns the test into a plain reference check and not a delegate equality comparison.

That distinction does not change anything here. The handler is compared with the null literal. C# delegate equality returns false for a non-null delegate against null and true when the delegate is null, so the uncast comparison gives the same answer as the reference check in every case. The compiler probably emits the same or nearly the same code. The cast therefore guards against nothing, and the comment makes readers stop to look for a reason. I intend to write the checks as a plain handler != null and delete the comment that justifies the cast.

I also considered a null-conditional call such as handler?.Invoke(). It would shorten the setters and Dispose, but the getters need to return the handler's result and fall back to the behaviour only when the delegate is unset. With ?. the getters would need a different shape from the setters. The explicit if keeps every member built the same way and keeps the early return clear. That return is what makes a set delegate fully replace the behaviour fallback, and the comments in the ScrollBarStyle setter and Dispose describe exactly that. Leaving the structure alone keeps those comments accurate.

I keep the local copy of the delegate field and its comment. The comment says the copy protects against another thread clearing the field between the check and the call, and that still holds with the simpler comparison. Dispose reads a field that shares its name with the method. That works only because the method is an explicit interface implementation, and I am not changing that naming. GetService still passes serviceType through unchanged and returns whatever the delegate returns, including null.

Other stub files probably use the same cast pattern, and the change is only worth making if the style is consistent, so those files need a look and should get the same treatment. If a generator or template produces these stubs, it should be updated too, or the cast will return the next time the stubs are regenerated. I still need to confirm where these files come from before relying on hand edits.

Tests should confirm that the behaviour stays the same. For a sample of getters, such as ShowGroupLinesGet and SignalPlotTemplateGet, setting the delegate should make the getter return its value without consulting InstanceBehavior. With the delegate left null, the getter should reach the behaviour. The same should hold for setters receiving the passed value, for Dispose, and for GetService returning a null result unchanged. An observer, when present, should still see Enter before the delegate runs.